World chat messages show the wrong appearance: the player's chat frame shows up as their head icon, and their head icon shows up as the chat bubble. Each appearance choice should land in the matching field so world chat looks the way players set it up.

When the world chat entry is built, param1 gets type and itemType set to 7 and the World channel added to showTypes. Then chatFrameID is assigned to headIconID, appearanceFrameID to headBackgroundID, and appearanceHeadID to chatBubbleID. The comment above even records this odd mapping as written. The head icon and chat frame are simply crossed. The frame-to-background pairing matches by name, so it stays as it is. Only the head and chat assignments swap.

The fix is to put appearanceHeadID in headIconID and chatFrameID in chatBubbleID, and to rewrite the comment so it describes the corrected mapping instead of the swapped one. Other places that build chat entries for other channels probably share this pattern and still need a look. A test should build a world message with distinct head, frame and chat IDs and check that each ends up in its matching field. It should also check that the 200-entry history cap still holds.